The update service still reads the old manifest layout, with a list of platforms and a separate meta block. The published manifest now has a single latest release whose platform entries are keyed by runtime id. Each entry carries its own URL, hash, size and signature. The service also reports "already up to date" as a failure whose message is just a version number, and every error is bare text. Please read the new manifest format and report "no newer version" as a success with a clear flag. Failures should carry error codes, so the UI and the installer can tell real problems apart from a normal no-update result.

Right now CheckForUpdateAsync fetches the manifest and passes on full.Message when the fetch fails. It picks the first element of full.Value.Platforms whose Rid equals the current rid and requires that element to have a FullRelease. It parses Meta.Version after cutting the pre-release suffix. When the parsed version is not greater than the running one, it returns Failure("" + newV). A caller checking IsSuccess therefore cannot tell "you're current" from "the manifest is broken". The success DTO wraps Meta, the platform object, CurrentAppVersion, IsUpdateAvailable (always true) and ManifestUrlSnapshot. DownloadAsync then reaches into info.Platform.FullRelease for the file name, URL, hash and UncompressedBytes, and into info.Meta.SignatureBase64 for the signature.

The manifest shape has changed. It now has a Latest section with Version and Notes, and a Platforms dictionary keyed by rid. Each value has Url, Sha256, Size and Signature. So the lookup becomes TryGetValue on the rid, and I still treat a null value as missing. Exact-key matching keeps the old exact-match behaviour. Duplicates can't occur any more, so the old "first one wins" comment goes away.

For errors, I want each failure to carry a CodeException with a code from ErrorCodes.Update. A missing rid gets PlatformNotInManifest. An unparsable version gets MalformedManifest, and so does a package name that escapes the staging folder. Failures coming from the client or the verifier are forwarded via their Errors rather than flattened into a Message string, so their codes survive. "Not newer" stops being a failure entirely. I return Success with IsNewer = newV > current, and the caller decides what to show. The suffix trimming stays, so 2.1.0-dev.3 against 2.1.0 still counts as not newer. I flatten UpdateInfoDto to what the download step actually needs: current and latest version strings, Url, Sha256, Size, the rid, Signature and ReleaseNotesUrl from Latest.Notes.

The manifest no longer provides a file name, so in DownloadAsync I derive one from Path.GetFileName(new Uri(info.Url).LocalPath). LocalPath drops any query string, and GetFileName drops directory segments. I keep the IsInsideDirectory containment check as a guard anyway. The error message then reports the URL instead of a file name. Progress percent switches from UncompressedBytes to info.Size. The existing comment about overshooting 100% still applies if Size differs from the bytes actually received. The signature is now per platform and may be null, so I pass info.Signature ?? string.Empty to the verifier and let it reject an empty value. The failed-verification delete stays as is. DownloadedPackageDto becomes Version, StageDir, ZipPath and Sha256 instead of holding the whole info object and a timestamp.

Other pieces must move in step. The manifest client should return coded failures and Result.Ok. The DTO definitions and the ErrorCodes.Update entries need updating. The installer consumes DownloadedPackageDto, and it probably only needs ZipPath, but I should confirm that. Any UI that treated a failed check as "up to date", or parsed the version out of the failure message, has to switch to the flag, and I still need to look for those call sites.

Tests should cover these cases:
- An equal or older manifest version returns success with IsNewer false.
- A newer one returns IsNewer true with the platform's fields copied through.
- A missing rid, or a null entry under that rid, yields PlatformNotInManifest.
- A null or unparsable version yields MalformedManifest.
- Fetch, download and verify errors are forwarded unchanged.
- The staged zip path takes its name from the URL path, ignoring any query.
- Progress uses Size as the total.
- A null signature reaches the verifier as an empty string.